In the DEBUG-only diagnostics dialog for LengthIQ, the local holding the message text is named `sb`, which suggests a StringBuilder even though it holds a plain string. The name misleads readers and should say what the value is, with no change in behaviour.

ShowDebugDiagnostics is marked Conditional("DEBUG"). It builds one string by joining the output of FormatDiagnostics(diagnostics, counts, true) with a newline and BuildSelectionProbe(uidoc). It then passes that string to TaskDialog.Show under the title "LengthIQ — DEBUG Diagnostics". The local is called `sb`, the usual shorthand for a StringBuilder. The value is an ordinary string made by concatenation, so anyone reading or editing this method could expect StringBuilder calls such as Append or ToString to work on it. I am renaming it to `text` because that describes what it holds.

I could switch to an actual StringBuilder so the name fits. That adds allocation and ceremony for a single concatenation in a debug-only path, so a rename is the smaller and clearer fix. The variable is used only inside this method, so nothing else depends on the name. The dialog title and content stay exactly the same. No test is needed beyond the build still compiling in both DEBUG and release configurations.